The tree helper only reports success, through its Initialized event. When initialization of the asynchronously built HTML tree fails, callers get no notice, so a page can hang or show an empty tree with no explanation. Callers need to be told about the failure and what went wrong, so they can react.

This helper already exposes an Initialized event and an IsInitialized flag, which reads a nullable initialized field and falls back to false. That covers completion only. The IHtmlTreeAsyncModel it builds, defined under Models/Tree, probably raises an error event carrying HtmlTreeAsyncModelErrorArgs. That failure does not reach the helper's subscribers. I am adding an InitializeError event typed as EventHandler<HtmlTreeAsyncModelErrorArgs>, which means importing ZalvoVia.Mvc.Host.Models.Tree. I reuse the model's existing args type rather than inventing a parallel one, so the error details pass through unchanged and handlers can be shared.

The model class in ZalvoVia.Mvc.Host.Models follows the same Initialized/IsInitialized pattern and needs the same event, so both sides stay symmetric. Some controllers also need the namespace import. I still need to check where the model's error event gets forwarded into InitializeError. I also need to decide what IsInitialized should read after a failure, since it currently falls back to false when initialized is null. A test should force initialization to fail and check two things: InitializeError fires with the args the model supplied, and Initialized is not raised as if it had succeeded.